Abyss mode is largely unplayable. During a fight, the next monster never shows up when its wait countdown ends. The countdown, round time and attack bars stay blank. Killing a monster gives no experience, drops or next monster, and losing a hero does not end the run. The run never moves to the next floor or to the shop, and the shop has no way to leave.

Other parts are broken too. The pause menu cannot save and quit or give up. The hero info panel does nothing. The survey never opens. The ranking list cannot be opened or slide away.

The whole abyss loop should work from start to result.

Much of the abyss flow in this partial class does nothing. `UpdateAbyssFight` only calls `GameSlot.dataBag.UpdateAbyssFight()`. `UpdateAbyssTimeHint`, `UpdateAbyssRoleCDBar`, `AbyssOpenHeroInfoPanel`, `AbyssCloseHeroInfoPanel`, `AbyssNextStage`, `AbyssNextMonster`, `SystemDropNewItem`, `GetResultBeforeExitAbyss`, `ExitAbyssAfterSaved`, `PauseAbyssAndReturnTitle`, `GiveUpToExitAbyss` and `StartSurvey` all have empty bodies. `CloseAbyssRankingListCR` waits a second and then snaps the panel off screen without moving it. The abyss pause coroutines call `ResetPauseBtnsPosition`, which probably positions the normal-mode pause buttons rather than the abyss ones. I should switch them to the abyss-specific reset, but I still need to confirm it exists and what it moves. Between them, these gaps leave a run stuck on its first monster.

The fight update is the heart of it, so I will start there. First it ticks `monsterWaitCD`. When that reaches zero it promotes `nextMonster` to `monster`, loads its picture, makes the body visible, and refreshes values and buff icons. Then it runs the data-side fight and updates the CD bars. The hero's death has to be checked before the monster's, so a simultaneous kill still ends the run.

The monster-death branch must also require that `monsterWaitCD <= 0`. While we are waiting, `monster` still holds the previous dead monster. Without the guard, we would pay out experience and drops every frame during the wait.

Experience on a kill is `CurrentAddExp` scaled by `AbyssExpBonus`. Each item from `GetDropList` is queued as an `abyssMonsterDropAfterTake` order rather than added directly, which keeps it in the existing system-order pipeline. `SystemDropNewItem` then places the item in the bag, protects the cell, and optionally fires a text bullet. I am renaming its flag parameter to `showBullet` to make that clear.

For moving forward, `AbyssNextMonster` increments `currentMonsterId` and arms the wait timer from `waitSecondsList` plus `TotalAddWaitTime` while monsters remain. Once the floor is cleared, it records `preAbyssStageCord` and the round time. After that there are three outcomes:
- In non-endless mode on the last real stage, the run ends through `GetResultAndExitAbyss`.
- If `GetShopOpen` is set, the shop opens.
- Otherwise the run goes straight to `AbyssNextStage`.

`AbyssNextStage` is shared by the shop's depart button and the no-shop path. It closes the shop and restores `playing` only when we are in a shop state. It then calls `TryPort`, extends endless stages, resets the monster index and wait, updates BGM and saves slot -1. Keeping a single entry point avoids two diverging copies of the floor setup.

For exiting, the pause menu gets a message box that offers two choices. "Save" saves slot -1 and fades back to the title. "Give up" closes the pause overlay, then records the result and returns to the mode list. Recording the result deletes the saved progress key, checks records and stores grail experience.

The hero info panel should only open while playing with no message box up. It uses its own scene state so that closing it restores `playing`. I also reset its scale where a run is set up, so it never lingers from a previous run.

The survey needs paging and choice handling. Pages are bounded by `IsFirstPage` and `IsLastPage`. The nine choice slots are hidden beyond the question's option count. Completing is ignored unless `HasAllChoosed` is true. Completion saves and uploads the answers, then flags `abyssHeroChanged`.

The ranking list opens only from `abyss_choose` and slides in from the left. Its close coroutine should slide it right over the same half second before it is parked off screen.

Tests, driven through the `GameRun` press/wait harness, should pin down several behaviours:
- The monster appears only after its countdown, and the countdown digits clear afterwards.
- A kill adds experience and advances the monster id.
- Hero death reaches the result.
- Clearing a floor opens the shop or the next stage, and the depart button returns to `playing` on the next floor.
- Save-and-quit keeps the progress key, while give-up removes it.
- The survey cannot complete before every page is answered.